The edge type's end-point check is being renamed in the edge class, and this polygon operations code still calls the old name, so it no longer builds. The call sites here need to use the new method, and polygon behaviour must stay exactly the same.

This file calls `IsEndPoint` on edges in three places. The first is the loop that finds the edge matching point `a`, calls `SetCurrentIndex(b)` and returns true. The second is the validity check that ignores intersections falling on an edge's start or end point, and otherwise returns false. The third is the intersection routine, where `n` records whether the hit point `l` is `k`'s end point. The edge class now exposes this test as `EqualsStart`, so I switch all three callers to it and leave the surrounding logic alone. I could add a forwarding `IsEndPoint` alias instead, but that keeps two names for one check.

The new name mentions "start", while the old one meant the end point. I still need to confirm that `EqualsStart` compares the same point `IsEndPoint` did. If it doesn't, the validity check `e.EqualsStart(i) || e.IsStartPoint(i)` would test the start twice and never the end. Likewise, `m` and `n` in the intersection routine would become the same value.

Tests should cover:
- A polygon whose edges meet only at shared vertices still passes the validity check.
- Truly crossing edges still fail it.
- Looking up a vertex selects the same edge index as before.
- An intersection exactly at an edge's end still sets `n` true and `m` false.